The members of the ArtErbfallkosten enum carry a redundant "EF_Erbfallkosten_" prefix, and one member does not match the domain term. Code that switches on or compares against these values is long and noisy, and the name EF_Erbfallkosten_Kostenersatz does not match the wording the business uses. The enum members should be renamed to short domain names: Bestattung, Grabdenkmal, Grabpflege, Nachlasskosten and Kostenerstattung. Callers must use these names. The aggregation into the Nachlass and Reinwert inputs, and the grave-care scaling, must behave exactly as they do now.

This code maps each Erbfallkosten item onto totals by switching on ggst.ArtErbfallkosten. One switch adds Verkehrswert into the Vw fields of nachlassInput: BestattungskostenVw, GrabdenkmalVw, GrabpflegeVw, NachlasskostenVw and KostenersatzVw. A second switch adds the same Verkehrswert into the matching Sw fields of reinwertInput. Kinds that are not listed fall through untouched. A separate method scales stWert by 9.3 when the kind is grave care and returns every other value unchanged. All three places refer to enum members by their prefixed names, such as ArtErbfallkosten.EF_Erbfallkosten_Grabpflege.

The need comes from the enum itself. Its members repeat the enum's own name as a prefix, which adds nothing at any call site. The Kostenersatz member is also being renamed to Kostenerstattung. Once the enum is renamed, every reference here stops compiling, so this file has to follow. The work here is purely mechanical: each old member maps one-to-one to a new one, and the logic stays as it is.

I keep the property names on the inputs unchanged, for example BestattungskostenVw and KostenersatzVw, even though the enum now says Bestattung and Kostenerstattung. Renaming those properties would ripple into the input types and whatever consumes them, probably including serialization or persistence, and that is a separate decision. I could add obsolete aliases in the enum with the old names pointing to the same values. That would keep old code compiling, but it would leave two spellings in use, and in a switch two aliases with equal values would clash as duplicate case labels. A clean rename is simpler. The numeric values behind the members should stay the same, though, in case they are stored or exchanged anywhere. I still need to check the enum definition for that.

The edge cases are about the mapping being exact. Kostenerstattung must feed KostenersatzVw and KostenersatzSw, and Bestattung must feed the Bestattungskosten fields. Swapping two cases would still compile and silently misroute amounts. The scaling must still apply only to Grabpflege, with 100 becoming 930 as the comment states. Null handling does not change: GetValueOrDefault still treats a missing Verkehrswert or a missing running total as zero. Kinds outside these five keep being ignored in the switches and passed through unchanged in the scaling.

Beyond this file, every other reference to the old member names has to be updated. That probably includes UI bindings, mapping code, resources keyed by enum name, and tests. If the enum is ever serialized by name, for example to JSON, XML or a database column holding strings, the rename changes the stored or transmitted form. That needs a look, and possibly a converter or migration.

Tests should pin down each kind separately. For each of the five members, an item with a known Verkehrswert should land in the correct Vw field of nachlassInput and the correct Sw field of reinwertInput, and in no other field. Accumulation across several items of the same kind should add up, starting from a null total. The scaling method should return 930 for Grabpflege with input 100 and return the input unchanged for each of the other four kinds.